The two SaveStore overloads in the store service open their ReleaseReportingEntities context under short, unclear names: kb in one and kl in the other. Every log call then passes that name on, so a reader can't tell at a glance what the variable is. The two overloads also disagree with each other and with the rest of the ServiceData code, which names the context entities. I want both overloads to use a clear, consistent name for the context. This is part of a wider cleanup of misspelled and unclear identifiers. Behaviour must stay exactly the same.

Both SaveStore overloads work the same way. Each opens a ReleaseReportingEntities context from _connectionString in a using block and hands it to _sqlDataAccess.SetEntityContext. Each then looks up a store by a case-insensitive name match and either creates a new store or updates the contact fields on the existing one. Along the way each calls SaveLoggInternal, passing the same context as the last argument. The first overload, which takes isDemoStore, names the context kb. The second, which takes downloadCode, names it kl. Neither name says anything, and the two differ for no visible reason.

The cause is only naming drift. Elsewhere in the ServiceData code the same pattern is written as "using (var entities = new ReleaseReportingEntities(...))" followed by SetEntityContext(entities), as in the profile and vendor method in another file. I will rename both locals to entities so these methods read like their neighbours. A reviewer scanning the SaveLoggInternal calls will then recognise the argument straight away. Other files are getting similar fixes in the same pass, such as prinPool, clietnItem, dbProfies, downloadSttingDetails, newDesciption and palinText, so this fits the same cleanup.

I thought about going further. Both overloads repeat the same lookup, insert and log sequence, and the code invites pulling that into a shared helper. I am not doing that here. The overloads branch differently, one on isDemoStore and one on downloadCode with its "@Demo4" check. Merging them would be a real behavioural refactor that needs its own review. A pure rename keeps the change easy to check. I am also leaving SaveLoggInternal alone even though its spelling is odd. It is a method name that other code probably calls, so renaming it has a wider reach than renaming a local. That would need a separate look at its callers.

The edge cases are about scope. Each local is confined to its own using block, so I have to replace every use of kb in the first method and every use of kl in the second. That means the SetEntityContext call and every SaveLoggInternal call in each: the "is added" log, the "with a Group" log and the "is saved" log. If I miss one, the build fails rather than behaving wrongly, because the old name would no longer resolve. I also need to check that neither method already declares something called entities, since a clash would fail to compile. Neither does, since the only locals visible are names like demoGroupName, store, newStore, group and storeGroup. The lambdas capture storeName, not the context, so the rename does not affect them.

Nothing outside these two methods needs to change. The locals are private to their blocks and the public signatures of both SaveStore overloads stay the same. The interface and any callers are untouched. The log message text, the DateTime.Now timestamps, the level argument 1 and the empty string argument stay as they are.

No test can see a local variable name, so the goal is to show that behaviour is unchanged. Existing tests for SaveStore should pass without edits. A useful check for each overload runs three cases: a new non-demo store, a new demo store that gets the "Demo" group, and an update to an existing store. Each should write the same store and store-group records and the same log entries as before, all through the one context passed to SetEntityContext.